The 3x3 float matrix type in glm.detail has a meaningless one-letter name, `o`. It holds the camera rotation matrix used by AfterDraw and Glm2Managed, and the name hides that purpose. It should have a descriptive name so that readers of the camera-lock code can tell what `camR` holds.

Right now glm.detail.o is a sequential struct with a fixed float m[9], commented as glm's 3x3 float matrix whose rows follow the cameras' rotMatrix. AfterDraw's constructor allocates one through Module1.@new sized by sizeof(o) and fills it as identity, setting m[i] to 1 where i % 4 == 0. Glm2Managed.getRotMatrix copies the nine floats out. The name tells a reader nothing. That fits the wider cleanup, which is replacing opaque names such as ace, gk–gn and ahv with readable ones. I'll call it mat3 to match glm's own naming.

This is a pure rename, so layout and behaviour stay identical. Every use has to follow: the allocation and size in the constructor, the getRotMatrix parameter, the camR field declaration, and the cast in setCameraLock_horizontalCrossSection. I should also grep for any other leftover glm.detail.o use. A build is the real check. A small test could still confirm that a fresh camR reads back as identity through getRotMatrix.